The highway enemy misbehaves during chases and searches. It keeps "seeing" the player after the player moves beyond its sight ray. It starts a new attack every chase tick while close, even while a swing is still active. Its search timeout can still fire after it has found the player again, sending it off to wander mid-chase. Chase, search and wander should hand off to one another cleanly.

The sight coroutine only sets canSeePlayer when the raycast hits something. A hit on the Player tag sets it true and any other hit clears it. When the ray hits nothing, the old value stays, so a player who escapes the ray's reach is still treated as visible. I'll clear the flag in that case too. In Chase, AttackPlayer runs whenever distanceToPlayer is 3 or less. I'll also require that machete is not enabled, so a new attack starts only after the last hit window has closed. The other enemy scripts get the same sight fix, and NewBadGuyScript also gets the attack fix.

The handoff bug comes from how the coroutines are stopped. Calls like StopCoroutine(LookForPlayer()) build a fresh enumerator that matches nothing that is running, so searchtimer keeps counting after LookForPlayer switches to Chase. Once timer passes 10, it starts Wander on top of the chase. Stopping by name works only for coroutines started by name, so I'll start LookForPlayer and searchtimer with string names. When the player is spotted during the search, I'll stop searchtimer by name and reset timer. I'll also reset timer on the timeout path, so the next search starts from zero. Tests should check three things: canSeePlayer goes false when the player is out of ray range, spotting the player mid-search never leads to Wander later, and attacks do not stack while the machete is enabled.